When the insert form's picture is linked to the image text box, editing that box loads the picture. The later refresh then assigns the same location again, so the image is requested twice. Under Mono the picture box rejects a second load while the first is still running, which breaks this path. The picture should load once and show correctly.

Right now, when m_pictureTbIndex is valid and the linked box is not empty, the refresh code always sets m_picture.ImageLocation to that box's text. When the refresh comes from editing the image box itself, the location has probably just been set by the text-changed handling just above. Setting it again starts a second load while the first is still in progress, and Mono's picture box refuses that. The fix I want is to compare ImageLocation with the box's text and assign it only when they differ. That way a real change of path still loads, and an unchanged path does not start a new load. The branch for the error image stays as it is.

I'm not cancelling or resetting the load first, because that would throw away work that is already correct. The drawback is that reloading the same path on purpose no longer happens. That seems fine here, since this code only syncs the picture to the text. A test should type a path into the linked box under Mono and check that no error appears and the picture ends up with that location. It should also check that an empty box still shows ErrorImage.